The app starts, but much of what its parts and modules need has never been registered with the container. The initializers, locale handling, embedded resource documents, manual and tutorial downloaders, server addresses, permission checkers, timers, backup settings, dialogs and the integrations that drive the view models cannot be resolved, so screens and modules fail once they ask for them. Every registration of the app and the phone head should resolve. Server addresses should come from the head's platform configuration rather than being fixed in the app. Without this the app cannot run end to end.

Right now the App class builds its module catalog, navigates in OnInitialized, and has helpers such as RegisterResourceDocument, RegisterConfigDictionary and RegisterString. Nothing calls those helpers for the app-level services. The modules and the App's integration classes resolve things like ITimestampProvider, timers, IDocumentDownloader instances, localizers, config dictionaries and IUserDialogs, and nothing registers them. The right place is Prism's RegisterTypes override. It runs after the platform has registered its own types, including IPlatformValues and the PlatformConfiguration resource document, and before the modules register. That order matters because modules resolve the timestamp provider and timers during their own registration.

I'll take the Unity container from the UnityContainerExtension and resolve IPlatformValues for the base folder. Then I build a config dictionary over the head's "PlatformConfigurationResourceDocument". I could hard-code the manuals and tutorials server URIs, the AppCenter and Azure identifiers and the internet probe address in the app, but reading them from the platform configuration lets each head, including the test phone host, point them elsewhere. One risk: a missing key fails here, and int.Parse on InternetProbePort throws if the value is not a number. That is acceptable, because a broken configuration should fail at startup, not later.

The integrations are App-specific classes deriving from Integration<>. Listing them one by one would drift as new ones are added. Instead I scan the app assembly for non-abstract types whose direct base type is a constructed Integration<> and register each as a singleton. Only the direct base is checked, so a deeper hierarchy would be missed. That is fine for now but worth remembering. The App itself goes in as IApplication. The initializers are registered by name, and InitializerWrapper is the unnamed IInitializer, presumably so it receives the named ones.

Lifetimes need thought. Timers are factory registrations, so each resolve gets its own instance, and starting or stopping one does not affect another. The default timer uses 5 seconds, DeviceUpdateTimer 2 and RefreshDevicesTimer 10. The imprint, privacy and licenses HTML documents are registered as instances wrapped in InjectCssResourceDocumentProviderDecorator. That way the colours UpdateCssColors sets on a decorator are the ones injected when the document is read. A fresh decorator per resolve would lose them. The document downloaders also need their folder under AppBaseFolder created before use. Each one wraps a DocumentDownloader in a QueuedDocumentDownloader so files come down one at a time. The backupable content lists both database files and the image folder, and the same database file paths are registered as strings, so the two cannot disagree. DefaultLocale picks the first available locale marked IsDefault and throws if none is marked, so Locales.xml must mark one.

Other code has to line up with this. The integrations for seal-check archiving and contacts need their handlers and the text keys they pass along. Some usings change: Core.Models is dropped, and Prism.Unity, Threading and the contracts namespaces come in. I still need to check that every named registration a module resolves matches the name used here exactly, for example "SettingsLocaleProvider" and "DeviceMappings".

The test I want starts the phone host's app, walks every non-generic-definition registration in the container and resolves each by type and name, collecting failures. IAssistantHelper and ITakeImageService have no implementation yet and are tolerated. That pins down both missing registrations and broken wiring, such as a bad ResolvedParameter name. Beyond that, a connect-by-address scenario against a simulated device shows that the integrations really drive the view models once they are resolved.